When a new puzzle is started by tapping it in the zoomed-out view and pressing Play, the test only checks that it opens, free, with a fresh 0/5050 progress counter. Nothing confirms that the region's music begins or that the action is not refused. The test should cover both.

Today the test starts the new puzzle with Play, passing a tap, a wait, a touch on the Play button and another wait. It then checks only the screen's progressText and the puzzle's status in PlayerProgress. Any output the game writes during those steps is thrown away. So if the Play press were refused, or started no music, the test would pass as long as the puzzle state ended up looking right.

I'll send the same steps through GameRun.Do and keep its returned output, so I can assert on it directly. It must not contain "refused", and it must contain "Play: Japanese", which is probably the log line for the region's music track. The progressText and status assertions stay as they are, and the comment should also mention the music. Matching on "Japanese" ties the test to that region name, which is probably fine for a fixed scenario. The test code is the only thing that changes.